The on-screen keyboard control still refers to the old three-letter country codes and the old skin icon names for its Caps and Enter buttons. The country code list and the skin icon identifiers are moving to a new, consistent naming. The keyboard must keep choosing QWERTZ for Germany, Switzerland and Austria and AZERTY for France. It must also keep showing skinned icons on Caps and Enter, falling back to the bundled icons as before.

Today the keyboard's layout switch maps DbSystemParameters.CountryCodes.DEU, CHE and AUT to KeyboardType.Qwertz and FRA to KeyboardType.Azerty, with everything else going to the default branch. The Caps button asks SkinHelper.GetSkinImage for SkinIconIdentifiers.UpperCaseArrow, falling back to ShiftUp.ico. The Enter button asks for EnterArrow, falling back to Enter.ico. The country codes are probably being renamed to two-letter forms, and the skin identifiers to names that match the fallback icon files. If so, these references either stop compiling or point at entries no skin provides. The Caps and Enter buttons would then quietly show the fallback bitmap.

I could keep the old enum members as aliases, but that leaves two names for one thing. So I am updating the references directly: DE, CH and AT go to Qwertz, FR goes to Azerty, and the buttons use ShiftUp and Enter. The same renaming has already reached other callers of these enums. That includes the list scroll buttons, the page navigation buttons and the date/time plus and minus buttons, but any stored or configured values that hold the old country code names still need a look. A test should check that each of the four countries picks the expected keyboard type and that another code falls to the default. It should also check that a skin defining the caps and enter icons actually supplies them, rather than the fallback bitmaps.